The fulfillment product search request puts merchant SKU, HAN, ASIN, ISBN, UN and EAN values into its query string exactly as given. When a value contains characters such as "&", spaces, "+" or "#", the query breaks: a SKU with "&" splits into a bogus extra parameter, and other values get cut off or misread. Searching by such identifiers should send the value intact, so that lookups match the product the caller asked for.

The request builds its resource by hand. It starts from "products/search/{merchantId}?" and interpolates each identifier straight into resourceParams. When merchantSku is set it wins outright. Otherwise han, asin, isbn and un are each appended with a trailing "&", and ean is appended last with none. Nothing escapes the values, so a SKU like "A&B" becomes "sku=A&B", which the server reads as sku=A plus a stray parameter B. A space or "#" likewise corrupts or truncates the URL. The comment above the builder states this outright, so it needs updating to say that values are now escaped.

The smallest fix that keeps this hand-built structure is to run each value through Uri.EscapeDataString at its interpolation point. I considered switching to the request's own query-parameter API, but that would change how the resource and its separators are assembled, and this method builds the string deliberately. EscapeDataString throws on null, but every call already sits behind a string.IsNullOrEmpty guard, so that case cannot arise. I need to confirm that the System namespace is imported for Uri. It also still needs a look whether the client re-encodes resource text when it substitutes {merchantId}, because that could double-encode the "%" sequences. Tests should check that a SKU containing "&", a space and "+" comes out percent-encoded in the resource, and that plain alphanumeric values such as EANs are unchanged.